When a user edits a decimal value in the remainder field, for example changing the shown 12.5 to 12.7, and then moves to another field, the edit is lost and the old value stays. A decimal entry should be committed like any other value on leaving the field, so the stored value matches what the user typed.

The remainder field's leave handler first tests whether its text is over 199 so that it can split a larger number across the length field. It does this with int.Parse(Text). A decimal such as "12.7" does not parse as an integer, so that call throws. The surrounding try swallows the exception, and the base handler that commits the value never runs. The existing comment describes this as intended, but for a decimal edit it simply discards the input. The earlier early return covers only a digit, a point and a digit at the start of the text, so "12.7" falls through to the parse.

Catching the exception and then calling the base handler would also work, but using exceptions as a type test is the root of the problem. I will switch the guard to int.TryParse, so non-integer text skips the split and reaches the base handler unsplit. The int.Parse calls inside the split branch are then only reached after a successful TryParse, so they cannot throw. I will update the comment to match.

The test should set up a length field and a remainder field that probably holds one decimal place. It sets lVal to 125, shows it, focuses the field and changes the text to "12.7". It then focuses the length field and checks that lVal becomes 127.